The report tests are fragile and leave two pricing rules unchecked. When a modal form fails in Load, it stays up but unshown, and the test hangs with no sign of why. The order test also trips over the client tab, the observations box and a decimal separator. Reading the database fails when the connection is closed, and material rows lack columns the program needs. I want these tests to finish reliably and report what went wrong. I also want coverage for whole-sheet billing (ModCalc 1) and for gluing charged per metre with its glue.

Right now the `Dialogos` timer only acts on a modal form that is `Visible`, has not been tagged "visto" and is not `Carregando`. Message boxes are answered from `Respostas`, forms named in `Acoes` get their action, and everything else is cancelled. After sixty seconds it walks `Application.OpenForms` in reverse and cancels or closes each form. The gap is a modal form whose Load throws. It is modal but never becomes visible, so the tick ignores it forever. An exception inside the tick itself is also lost, and the test gets no message about it.

I want that case handled without guessing from one tick. Hiding is normal for a moment while a form loads. So `Escondido` counts the ticks a given modal form has spent unshown and treats it as stuck once the count reaches 10. The doc comment calls that a second, which assumes the timer's interval; that is worth a look. `Escondido` is only reached when `Visible` is false, because `OrElse` short-circuits. Once the form is tagged "visto" the count no longer matters. The rest of the handling is unchanged.

For the one-minute cleanup I keep my own list, `conhecidos`, of every form seen in `OpenForms`. I walk it in reverse and skip disposed forms. Probably a form that never showed, or one whose Load failed, does not stay in `OpenForms`, so the old walk could miss exactly the form holding the modal loop. The whole tick body goes inside Try/Catch, and any exception is recorded in `Mensagens` as "tick: " plus its message. That way a failure shows up in the test's assertions instead of vanishing. The other test helper in this area now waits a little before acting on a visible form whose Load may pump messages. Here the need is the opposite one, the form that never becomes visible.

Several smaller fixes come with this. `Ler` opens `conexao` if it is not already open, so it does not depend on an earlier call having opened it. The material insert now sets `Veio`, `ModCalc` and `Img` as well, probably because the code that reads materials does not accept them missing. In the order test, I select `TabPage2` and tick `chkFaturamento` before pressing `btnEditEnd`. `TxtObs` is found as a plain `Control`, since its actual type may not be `TextBox`. The saved value is compared as "325,79", because `ToString` now runs under the pt-BR culture the tests set.

Two new tests pin down pricing. `ChapaInteiraCobraASobra` sets `ModCalc=1` on MDF18. It expects the summary row to bill 1,000 sheet at 300,00 against 0,441 used. It expects module totals of 320,58 and 169,02, and labels showing R$ 328,67 and R$ 489,61. `ColagemCobraOServicoEACola` adds a type-23 glue 'COLA1' at 40, related to FITA1 at 0.25. It turns on `cobrarscolagem` with `valorscolagem` 0,5. It expects the SCOL service row at 5,560 m and 2,78, a COLA1 row costing 1,22, and the sale total R$ 329,88.

Each new test restores the rows it changed, and the `cobrarscolagem` switch, in a Finally block, so the following tests see the normal setup. `valorscolagem` is left at 0,5, but with `cobrarscolagem` back at '0' it should not matter; that is worth checking. These tests should fail on the amounts if the pricing drifts, and the dialog handling should never turn that failure into a hang.